The connection-type names are inconsistent across the network driver. Different parts refer to the same mode by different names: STANDARD, CODE_UPDATE, NETWORK, ConnectionTypeNotConnected, ConnectionTypeControlBusMsg, ConnectionTypeDedicatedSerial. Callers reading ConnectionType cannot easily tell what a port is doing. The code should use one consistent naming: not connected, network device connected, local update device connected, and invalid. That way the state reported during discovery and after detection is clear and matches everywhere it is checked.

In this discovery state, OnEnterState resets the query time, sets NCParent.ConnectionType to STANDARD, and clears the receive assembly queue and the pending transmit data. STANDARD is misleading here because the mode is still unknown at that point. Reporting no connection describes it better, so the comment above the assignment needs to change as well. Later, a code update packet (data[0] == 2) sets CODE_UPDATE and moves to StateCodeUpdateCom. A network reply with data[3] == 0x00 sets NETWORK and moves to StateNetworkCom.

Elsewhere, ComInterface compares against names such as ConnectionTypeControlBusMsg and ConnectionTypeDedicatedSerial. The state machine's default field uses CONNECTION_TYPE_INVALID. I'm moving everything onto one set of names: NO_CONNECTION, NETWORK_DEVICE_CONNECTED, LOCAL_UPDATE_DEVICE_CONNECTED and INVALID_CONNECTION. The send paths in ComInterface then line up with what this state assigns. Control bus sends go through only in network mode, and code update sends go through either in network mode or, serialized, in local update mode. I'm renaming rather than aliasing so the old names can't keep drifting. The enum definition in Pro64ANetUtil, and any other users, probably still need checking. A test should confirm that a port reports NO_CONNECTION while discovering and the right connected type after each transition. It should also confirm that sends are refused before detection.